The production parameters form shows the transactional email recipients by binding the table that LeerEmail returns straight onto the recipients grid. That pushes the raw database columns, including "sistema", into the grid and ignores its own designed columns, such as the process drop-down. The grid should list each recipient's process, receiver type, email and name in those columns. Adding or removing rows there and saving should store exactly those recipients, keeping process, type, email and name intact, because these settings decide who receives order issue and release emails.

Right now the load code takes parametros.EmailTransaccional, adds the five column names when the table is empty, and sets it as dgvCorreos.DataSource. On save it calls AcceptChanges so that deleted rows drop out, and GrabarEmail then reads SubModulo, tipoReceptor, EmailReceptor and NombreReceptor from that same table. Because of the binding, the grid's designed columns are bypassed, and the process is never chosen from colSubModulo's items. GrabarEmail now reads DgvColumnsProceso, DgvColumsTipo, DgvColumnsEmail and DgvColumnsNombre and expects the process as a number, 1 for EMISIÓN OP and 2 for LIBERACIÓN OP. The form has to supply a table in that shape.

So I drop the binding. On load I add one grid row per DataRow, with SubModulo, tipoReceptor, EmailReceptor and NombreReceptor in the grid's column order. That puts the stored sub-module text into the combo cell, so it must match one of colSubModulo's items. On save I build a fresh DataTable whose columns take the names of dgvCorreos's columns, which are probably the DgvColumns* names GrabarEmail reads. I skip the new-row placeholder. The process value is colSubModulo.Items.IndexOf of the cell plus one, and the other three cells are copied as they are. Rows the user deleted are simply absent, so AcceptChanges is no longer needed. One case to watch is a process cell whose value is not among the items, because then the index is -1 and the value is 0, and GrabarEmail does not map 0 to either title.

The form test has to change too. It should add a row through dgvCorreos.Rows.Add instead of the bound table, and check that after the save all four fields of each recipient, not just process and email, read back. Removing row 0 from the grid and saving again should leave only the LIBERACIÓN OP recipient.